Several FormMain tests pass a throwaway callback such as dlg.Text = dlg.Text to the Start harness only because it demands a callback for the registration/trial dialog. One test keeps a local "opened" flag just to prove that the dialog appeared at all. This makes the tests noisy. Worse, if an expected modal form never opens, the harness says nothing and the test can still pass. I want tests that do not care about the dialog to be able to leave it out. Every wait for a modal form should fail clearly, naming the form, when that form never shows.

At present Start in the harness takes a required Action(Of FormRegistrationTrial) and calls it from WhenOpen once the dialog is visible. It then closes the dialog as a trial if the callback left it open. Tests with nothing to do to the dialog pass dlg.Text = dlg.Text just to satisfy the signature. StartWritesTheDefaultSettingsAndOpensTheTrialDialog sets a Boolean inside the callback and asserts it afterwards, because WhenOpen itself never checks that its form appeared. The timer polls Application.OpenForms for a visible T. If none ever shows, open() still returns, and the caller sees nothing wrong.

I'll make drive an Optional parameter of Start that defaults to Nothing, and guard the call with If drive IsNot Nothing. The close-as-trial step still runs either way. In WhenOpen I'll set a shown flag when the timer finds the form. After open() returns, the timer is disposed, and any captured failure is rethrown, I'll assert shown with the message "<TypeName> did not open.". Putting the check in WhenOpen, rather than in each test, covers every caller, FormAbout included, in one place. It also lets the first test drop its local flag and instead assert that txtTC starts empty. The order matters here: a real exception thrown from drive should surface before the "did not open" assertion.

The FormMain tests then call Start() or Start().UpdateSettingsXmlFileSerialNum(rc). The stricter WhenOpen has an edge case. Any caller that relies on the form possibly not opening, for example a Start with keepSettings where a stored code is accepted, will now fail. Those call sites probably need a look. The tests should pin down that a bare Start() still writes the default settings and opens the dialog. They should also confirm that the stored-code refusal path still reopens the dialog with an empty txtTC.